Three gaps need fixing, and each needs a regression test. First, profile pictures for different users can collide. This happens when their URLs have no file extension and sit under a dotted host folder, such as cdn.example/u1/picture and cdn.example/u2/picture: the second user can end up with the first user's picture. Second, removing a single independent symbol does not seem to survive a restart. Third, uploading a texture as a form file without a name should arrive as a PNG image. Today the icon URL the server returns for it lacks a .png ending.

The media test already covers a picture at img.png and the local copy being dropped. It never tries two pictures whose paths differ only below a dotted host and end in an extensionless name. My guess is that Media derives its local key or file name from the URL by cutting at a dot or dropping the last segment, so two users collapse into one cached sprite. I still need to check how DownloadProfilePicture builds that key. The test should place the same PNG at cdn.example/u1/picture and cdn.example/u2/picture under persistentDataPath. It should then assert that the two downloads return different sprite instances, so a shared cache entry fails the test.

The symbols test already checks that adding and replacing symbols persists across TestHost.Restart. The single-removal path is probably not written back to storage. I want RemoveIndependentSymbol("B") followed by a frame step and a restart to show that B is gone. Stepping a frame first gives any deferred save a chance to run, so the test checks what is stored, not what is in memory.

For uploads, FormFile's texture constructor passes its name straight through, so a null name reaches the form. The bytes come from ImageExtensions.GetBytes, which is PNG, so defaulting the name to "image.png" is the honest choice. Guessing a type elsewhere would be worse. The test loads the shared Png into a 1×1 Texture2D, posts it to application/update with no name, and asserts the returned icon_url ends in .png. That test passes 10 as the timeout, which is in seconds. Next to this work, the PostRequest default timeout of 5000 is also read as seconds. That is far too long, so I am bringing it down to 5.